Nothing checks the answer a vendor gets when it asks for a recorded package. Once the county records a submitted document, RetrieveRecorded should return a PRIA response naming the submitting party and carrying a recording endorsement: instrument number, page count, book (volume) and page, and each recording fee as a positive amount. It should also embed the document image. On the machine the tests run on, the image merge behind that response cannot produce a multi-page TIFF. The recorded response is what vendors rely on to close out a filing, so both the image and the endorsement need to work and be tested.

Today `MultiPageTiffConverter` builds its TIFF through System.Drawing. It saves the first page with a TIFF encoder, appends each queued child with `SaveAdd` and `FrameDimensionPage`, and finishes with a `Flush` parameter. Under libgdiplus that encoder cannot write a multi-page TIFF, so the recorded response cannot be exercised where the tests run. I'll keep the bitonal conversion and the queue order. Each page will be written through LibTiff.NET into a memory stream as its own CCITT Group 4 directory, carrying width, height, resolution and a page subfile type. Closing the `Tiff` finalizes the file, and its bytes become the returned stream. This is better than adjusting the GDI+ encoder parameters, because those parameters are the part that has no backing on this platform.

The test setup has to look like a county recording. After `SaveNewlySubmittedPackage`, I insert a `Documents` row with a doc number, 2 pages and a record time. I link it in `ePackageDocuments`, give it book '120' and page '45' in `DocInstruments`, and add a 'Recording Fee' fee item. The `Transactions` row holds that fee as a -25.00 charge. Finally I set the package's `StatusID` to 2. The endorsement should show the fee as 25, so the test checks the sign flip rather than copying the stored value. The stored package needs `Rehydrate` before `Respond`, as the other conversion tests probably do.

Imaging reads page files relative to the `resource_path` option. The shared database setup therefore has to create a resource folder beside the test assembly and point that option at it once, inside the same lock as the connection string. A dedicated imaging test should cover the merge directly. It should check that separate page files come out as one file with one page each, in queue order, all Group 4. It should check that a missing file becomes a blank page. It should also check that the converter reports nothing left to convert afterwards.

In this test I assert the response type, the submitter name, a single endorsement with its instrument number, pages, volume and volume page, and a 25 fee. For the image I decode the embedded `DOCUMENT` and compare its length with the page the vendor submitted. That probably means the recorded response reuses the submitted image here. I still need to confirm where that image comes from.